The float-writing methods (WriteRegsFloat and RegWrite_Float) name their float array parameter and document it as `writeshort`, apparently copied from the short-writing overloads. This misleads anyone reading the signature, IntelliSense or XML docs into thinking the method takes shorts. The parameter name should describe float data, consistently across every float write method, with no change in what they do.

Each float write method takes a float[] but calls it `writeshort`. The XML param tag repeats that name, so the misleading name reaches the generated docs and the tooltips. The body is fine. It checks the array for null and sets ErrorType.ParamIsNull with "参数不能为空". It allocates four bytes per float and reorders BitConverter.GetBytes output as 1,0,3,2, so on a little-endian host the low word goes out first, each word high byte first. I only want the name to say what the data is, so I'm renaming the parameter to `writefloat` everywhere it appears: in the signature, the param doc, the null check, the allocation length, the loop bound and the indexer.

The same pattern exists in at least three places: this WriteRegsFloat overload, the XNetType WriteRegsFloat, and RegWrite_Float. I'll change all three together so they stay consistent. One caveat matters. A C# parameter name is part of the API for named arguments, so any caller using `writeshort:` would stop compiling. I still need to search the callers for that. Since the byte order does not change, an existing check such as 1.0f producing 00 00 3F 80 should still pass unchanged.